When an order row is clicked in the slave runtime's counter view, the jump to that order should actually open the order management window in the main form. Today the test only checks a stubbed callback that receives an order ID, not what the user really sees.

The runtime bar exposes a ShowOrderHandler that the test replaces with a lambda recording o.OrderId. The test then checks that ID against the id of order 'R-1'. Going by the comment, frmSlaveRuntime wires this handler to MainForm.ShowOrder, but the test never exercises that wiring. So a broken or missing connection between the bar and the main form would go unnoticed. I want the test to cover the real path: switch to the counter view through SlaveRuntimeViewRuntimeCounterMenuItem, left-click the order row through OnMouseUp, and let the application open the order.

The test will stop injecting a handler. It will assert that main.ActiveMdiChild is a Modules.OrderManagement.OrdersForm. That depends on the default wiring existing and on ShowOrder activating that form as an MDI child, which I still need to confirm in the runtime form and in MainForm. The assertion checks only the form type, not which order is selected, so it is looser on the ID. Cleanup of the 'R-1' row stays the same.